Across the USB device helper and the value converters, many conditions are first stored in a throwaway boolean named flag, flag2 or flag3. The next line tests that boolean and nothing else ever reads it. This hides the real test behind a meaningless name and makes the zero-length-packet and frame-header checks harder to read and review. I want each such condition written directly where it is tested, so the intent is visible at the branch. Behaviour must stay exactly the same: the same checks, the same order of evaluation, the same early returns.

In the USB helper, four places compute a condition into a local `flag` and then branch on it straight away. Two check whether `usbasyncResult.BytesTransfered` is a non-zero multiple of the maximum packet size of `Pipes[1]` or `Pipes[2]`, which decides whether a zero-length packet must follow. One validates a command reply header: the head byte, the direction `TRANSC_IN`, `Length + 6` against bytesRead, a pending command, and a matching channel and command id. The last validates an IO stream frame header: `DEVICE_IO`, `MSG_IO_IN_LEVEL_IN`, and the same length rule. None of these locals is used after its `if`, so they add only indirection and a name that says nothing.

The fix is to move each expression into its `if` unchanged. I am not renaming the locals to something like `needsZeroLengthPacket` or `isInvalidFrame`. Most of these blocks already carry comments explaining the condition, and inlining is the smallest edit that cannot change meaning. Boolean short-circuiting works the same inside the `if` as in the assignment. The zero-length-packet checks still evaluate the modulo before testing for zero, and `MaximumPacketSize` is read in the same order. Whether a zero packet size could ever divide by zero is worth checking separately, but that risk exists today and this edit does not change it. The long header checks become long lines. I will keep each one on a single line to mirror the existing expression rather than reformat it.

The converters have the same pattern, and there I also need care with locals declared before `object result;` or `string result`. Only the flag declaration goes; the result declaration and its assignment paths stay. In `ByteFormatConverter.ConvertBack`, `flag3` is the empty-string check on the raw value. I will keep it as `!(((string)value) == "")` rather than rewriting it to `!=` or `string.IsNullOrEmpty`, since IsNullOrEmpty would also catch null. Any other files with the same pattern should get the same treatment, and I should grep for remaining `bool flag` locals that are used only once.

Since the behaviour must not change, existing behaviour is what tests should pin. A 64-byte transfer with a 64-byte packet size should still trigger the extra empty write, and a zero-byte transfer should not. A header with a wrong length or command id should still be dropped. The converters should still map null to "" or null, odd-length hex text should still be padded, and an empty string should still store 0.